The certificate-checking code is hard to read and maintain because several shared helpers and fields go by opaque names. The host-name success code, the wildcard host matcher, the big-integer type, and the algorithm-identifier fields (the OID, its string, and the parameters) give no hint of what they hold. Anyone checking the host-name or key-size logic has to trace each one back to its definition. Please give these members descriptive names across the project, so the name and key-size checks read plainly. Behaviour, results and return codes must stay exactly as they are.

The host-name check in this file returns a shared success constant, `TlsConstants._A5D`, both in the early-exit branch and when the common-name or subjectAltName check passes. On a mismatch it returns 275. The CN and subjectAltName helpers strip the "cn=", "dns:" or "ip:" prefix and pass the rest to `HostNameMatcher._DLc` with a case-insensitive flag. Further down, the key-size code builds `new BigNumber2(1, value)` to get a bit length and rounds it up to whole bytes. The DSA and EC branches read the algorithm identifier through `_RKd` (the parameters) and `_Rff` (the algorithm OID). None of these names says what the thing is. The comments around them have to explain it instead, and that is the real maintenance cost.

I'll rename the success constant to `ValidationOk` and the matcher to `WildcardMatcher.MatchWildcardIgnoreCase`, which says what `_DLc` does with its third argument. `BigNumber2` becomes `BigNumber`. On the algorithm identifier, `_Rff` becomes `AlgorithmOid` and `_RKd` becomes `Parameters`. The OID element's `_npH` becomes `oidString`, which this file already reads when it takes `curveOid`'s string and the OID in `GetPublicKeyAlgorithmName`. I thought about adding forwarding aliases so the old names keep compiling. I'm rejecting that, because two names for one field just moves the confusion around. A clean rename lets the compiler find every caller.

That reach is the main work. The PKCS#12 builder writes `oidHolder._Rff._npH` and `oidHolder._RKd`, plus `_npH` on attribute and bag OIDs. The same kind of rename applies to the related wrapper and structure members it uses: `_JeG` becomes `Inner`, and on `keyValue`, `_8zA` becomes `Header` and `_HJF` becomes `Digest`. The PKCS#8 export path builds `CertificateRequestInfo` with `_Y5F`, `_kqd`, `_5I` and `_YPA`. Those become `Version`, `PrivateKeyAlgorithm`, `PrivateKeyData` and `attributes`, and its `BigNumber2` uses become `BigNumber`. The shared utility file has a `ToByteArray(BigNumber2)` signature that changes as well. Beyond these, other files probably touch the same members, and a full build will list them.

A rename must not change meaning, so I'm watching the spots where a mix-up would be silent. In the EC branch, the curve OID comes from `Parameters` when its `lengthKnown` is set, and from `AlgorithmOid` otherwise. Swapping the two names there would still compile but invert the logic. The same goes for the DSA branch, which decodes `DssParameters` from `Parameters.GetEncoded()`. The big-integer bit-length call `_JwF` and the byte conversion `_ryf` keep their names for now. Only the type name changes, so the sign argument of 1 still makes the bytes read as unsigned.

Tests should hold behaviour fixed. The host-name check should return the success value for a matching CN, a matching dns: entry and a matching ip: entry. It should return 275 when nothing matches, and the comparison should stay case-insensitive. The key-size padding should give the worked values in its comment: 2047 bits becomes 2048, 1 becomes 8, and 1025 becomes 1032. A DSA key should report its prime's padded size. For an EC key, the curve OID should be chosen the same way whether the parameters have a known length or not. `GetPublicKeyAlgorithmName` should still report the PSS OID as plain RSA. Finally, PKCS#12 and PKCS#8 output should be byte-for-byte the same as before the rename.